The per-pixel loops in both Apply overloads count down with a clumsy assign-and-compare condition, which reads awkwardly next to the intent comment. Rewrite them in the plain idiomatic countdown form. Behaviour must not change: each loop still runs exactly length times, and zero or a negative length writes nothing.

Both Apply overloads, the src-to-dst one and the in-place one on ptr, drive their pixel loop with while ((length = length - 1) >= 0). That condition decrements length and tests the new value. The body therefore runs length times for positive input and not at all for zero or negative input, which matches the comment above the first loop. Nothing is broken. The spelled-out assignment just obscures a common idiom, so I'll replace it with --length >= 0 in both places. Pre-decrement gives exactly the same semantics. Post-decrement would be wrong because it tests the old value and runs one extra time.

The loop bodies stay untouched: the originalIntensity capture, the curve writes and the alpha handling. The existing comment remains accurate. A test should apply the op with length 0, a negative length and a small positive count to a buffer that has sentinel pixels past the end. It should confirm that exactly length pixels change and that no write happens outside that range.